In FlyingBirdCheck, the per-frame roll that decides whether each bird launches is stored in locals called flag1 and flag2. The class also has fields named moveFlag1 and moveFlag2, which track whether a bird is already flying. The names are so close that readers mix up "should this bird launch now" with "is this bird in flight". I want the locals renamed so each one reads as the launch decision for its bird. Behaviour, launch odds and the iTween calls must stay exactly the same.

FlyingBirdCheck works the same way for each bird. If the matching moveFlag is false, it rolls UnityEngine.Random.Range (0–100 for the first bird, 0–250 for the second) and sets a local bool when the roll equals 10. When that local is true, it starts an iTween path move with an oncomplete of ResetPos or ResetPos2, calls FlappingStart, clears the local, and sets the moveFlag. The local flags are only a one-frame decision. The moveFlag fields hold state across frames. Calling both "flag" hides that difference, and that is where the confusion comes from.

I'm renaming the locals to launchBird1 and launchBird2. That says what they mean: launch this bird this frame. I'm leaving moveFlag1 and moveFlag2 alone. They are probably read or reset elsewhere, for example in ResetPos and ResetPos2, which iTween calls by name, so renaming them would reach beyond this method. Keeping the change to method-local variables means nothing outside FlyingBirdCheck can break. That includes the string-based oncomplete targets.

The assignment that sets each local back to false after launch is redundant, because the local is never read again after that. I'm keeping it anyway, renamed, so this stays a pure rename with no change in logic. The comparisons, the random ranges, the == 10 check and the iTween hashes all stay untouched. A test doesn't need anything new beyond confirming it still compiles. If any check is wanted, it should confirm that a bird only launches while its moveFlag is false and that moveFlag is set once it launches.